Calling SetFeature or SelectFeature on a RoboticsOption that has no product info loaded does not report the problem; the call carries on as if nothing went wrong. It should fail with an OptionManagerException reading "Product Info is null", so setup mistakes are visible.

Two methods in RoboticsOption wrap an early step in a try/catch. When the caught exception matches one specific case, the catch sets the result's Status to SelectionStatus.CannotBeSelected and returns. Any other exception reaches the end of the catch and is swallowed. Execution then continues into the rest of the method, such as the robotNumber counting in one method and the license lookup in the other, with state that was never set up. A missing product is probably one of the exceptions that gets lost this way.

I will end both catch blocks with a bare `throw;`. That keeps the original exception type, message and stack trace. I do not want to turn every failure into CannotBeSelected. A missing product is a setup error, not a selection outcome, and the existing assertion that "Dravevio.None" yields CannotBeSelected must keep passing.

The tests should build a fresh RoboticsOption with no product. They should check that SetFeature on "Dravevio.Arc" throws OptionManagerException with exactly "Product Info is null", and that SelectFeature on "Dravevio.Vision" also throws.